Several doc comments in the connection classes, such as EndPlateBCW's GetDataCount and Keys summaries, use the stray word "PelriMex" where "IDs" is meant. This makes the notes on variable numbering hard to follow. The comments should read "IDs" so maintainers understand how keys map to variables.

In EndPlateBCW, the summary on GetDataCount says the count of 42 covers "PelriMex 0 through 41". The Keys enum summary says the values are used as variable "PelriMex" by VariableName, HasError, IsActive and EditionVariableData. In both places the word clearly stands for the variable IDs that those methods take. It is unclear where the word came from, but it is wrong in each case. The same word turns up in other connection classes, in comments about ID ranges and IsActive cases. One of those files also spells a shape constant HSS_CALVALIN where HSS_CIRC is meant.

I'm replacing the word with "IDs" in place and leaving the wording around it as it is. That keeps the facts in the comments unchanged: 42, 0 through 41, and 1 to 41. This class's change is comment-only, so no behaviour changes here and no test needs to be written. I'll still search the whole project for any other occurrences of the stray word.